When a printer is found by IP discovery, the returned DevicePrinter carries no usable connection string. Each discovered printer should record how it was reached: "IP (address)" for numeric addresses and the plain hostname for names like localhost. Installers need this to connect later. Successful lookups should also be logged at Info level.

Today DiscoverPrintersByIP, called through DiscoveryManager with TrinityDiscovery, fills in Model, DriverName (model followed by the id in parentheses) and IsDriverlessPrinter, but ConnectionString is not set in a form callers can rely on. The rule I want splits on the kind of input. An IPv4 or IPv6 literal such as 127.0.0.2 or ::1 becomes "IP (address)". A hostname like localhost stays as typed, even though it resolves to a loopback address, because the name is what the user gave. So I decide the format from whether the original string parses as an IP address, not from the resolved address.

I extend the existing theory with an expected connection column covering IPv4, IPv6 and a hostname, and assert ConnectionString alongside the existing checks. The logging test gets a second lookup against 127.0.0.2. It expects an Info entry on HostIO reading "GetPrinterInfo 127.0.0.2: Model A". It also checks that no Debug entries appear and the error count stays at three.